The MMX201 form, like several sibling maintenance forms, refers to display-status, edit-mode and page-move values by names that don't match the shared enumerations the base form defines. The form should use the common names so it builds and behaves like the rest of the MMX screens. Nothing else about its key handling should change.

Right now MMX201's ChangeFuncKeyEnabled compares FormDisplayStatus with DisplayStatus.SearchCondition and EditMode with EditModeType.Append. BackPageClick passes PageMoveType.Back, and the display routine sets EditMode to EditModeType.Edit. The sibling forms use invented names of their own, some shared between forms: Input, Initial, Ready, Create, Insert, New, Add, Update, Forward. So these names probably come from no common definition. The shared enums probably expose Display, NewDataAppend, DataEdit, BackPage and NextPage, which is what the other forms are being moved to. That needs a check against the base class.

I'll map each reference to its common name rather than add aliases to the enums, because aliases would keep the inconsistency alive. Display replaces SearchCondition as the state where Save is on and Back and Next are off. The Append/else branch sets FuncDeleteEnabled to False either way, so the rename doesn't change behaviour there. A test should confirm the form builds. It should also check that in the Display state Save is enabled and Back/Next are disabled, that a successful display leaves EditMode at DataEdit, and that BackPageClick moves to the previous page.